The laser break enemy attribute picks which row to break from Puzzle.vertLineCount whenever the laser is horizontal. The laser is meant to hit only the fixed 5-row band, so a board whose vertLineCount differs from 5 can get a laser on a row outside that band. Horizontal lasers should always land within the 5-row band, including in the first-and-last-line mode.

Today, in both places where _column is filled (the setup that takes firstAndLastLineOnly and isHonrizontal, and the later refill that uses _firstAndLastLineOnly and _isHonrizontal), the row choice depends on Puzzle.vertLineCount. In first-and-last mode, a horizontal laser gets either row 0 or row vertLineCount - 1. Otherwise the row comes from RandLib.Range(0, vertLineCount). Vertical lasers use the fixed 6 columns, with 5 as the last column. The band this attack should affect has 5 rows, so whenever vertLineCount is not 5 the row can fall outside it. When vertLineCount is larger, the attack probably reaches rows it shouldn't, for example rows the board holds beyond the playable band.

The fix is to hard-code the band the same way the column case already is. The "last line" for horizontal becomes 4 and the upper bound becomes 5 (exclusive, matching how 6 is used for columns). I'm not adding a shared constant because the column side already uses literals. Both sites must change together, or the initial pick and the refill would disagree. The comments in the first block need updating to say "5-row band." The weightIndex arguments stay as they are. A test should check that horizontal rows always fall in 0–4 and that first-and-last mode gives only 0 or 4, whatever vertLineCount is. It should also check that vertical results are still 0–5, or only 0 and 5 in first-and-last mode. Whether other code in the class reads vertLineCount for lasers still needs a look.